The S7F23 sender class uses the same vague local names for different things: `num` for every return code, `ts` for the saved callback block, and `p` for three unrelated values. Those are the saved-block pointer, the acknowledge byte read from the reply, and the reply buffer in the waiting form. Reading the callback or checking who frees which allocation means tracing each `p` by hand. I want each local in this class named for what it holds, matching the sibling S7 senders (S7F1, S7F17, S7F19). Behaviour, return values and what gets freed must not change.

Each public path in this class follows the same pattern. It encodes the message with `class_S7F23.EncodeS7F23` and returns -1 if that fails. The callback overload then writes a `TS7F23_save` into memory from `DSH_Malloc.AllocMem` and passes that pointer through `SendS7F23_go` to `MsgSendReq.send_req` along with `cback_S7F23`. It frees the block itself only when the send returns a negative value. In `callback_S7F23` the block is read back, the first byte item of the reply is taken as the acknowledge, and either `callback_app` or `callback_class` is called. The callback then frees `save_ptr`. The waiting form allocates a reply buffer, passes it to `send_req`, and decodes S7F24 into `ack7` on success. After sending, it always frees the sent message and the buffer, but frees the reply message only when the send succeeds.

The only problem is readability. `p` is a native pointer to the save block in the callback overload, an `int` acknowledge in the callback, and a native pointer to a `DSHMSG` reply buffer in the waiting form. `num` is sometimes an encode result, sometimes a send result and sometimes a decode result. Because ownership of the save block passes from the sender to the callback, a reviewer needs to see at a glance which pointer is which. The callback already receives its block as a parameter named `save_ptr`, and the first `SendS7F23` overload and `SendS7F23_go` use that name too. Giving the local in the callback overload the same name makes the handoff obvious.

I'm choosing a plain rename over tidier alternatives the code hints at. The encode-then-check prologue repeats in every overload, and the callback overload could become a call into the `save_ptr` overload. Folding those together would change the order of allocation and error returns, and that is not what I want here. I also considered a comment on each `p` instead of renaming. I rejected that because the sibling sender classes are getting the same `ret`/`save`/`save_ptr`/`ack` names, and consistency across those classes is the real goal. In the waiting form I'll call the buffer `ptr` rather than `save_ptr`, because it is a reply buffer, not a save block.

I need to watch for name clashes. In the callback overload the parameters are `info`, `callback` and `upara`, so a local `save_ptr` is free there. It must not be introduced in the first overload, which already has a `save_ptr` parameter. In the waiting form the output parameter is `ack7`, so naming the buffer `ptr` avoids any confusion with an acknowledge. In the callback, the acknowledge starts at 1 so that a failed exchange reports 1 rather than 0. The existing comment describes that, and the renamed `ack` must keep that initial value. The call to `HSMS.D_GetItem` must still pass it by `ref` with `HSMS.ICODE_B` and a count of 1. The allocation tags 0x2490 and 0x2491 stay as they are.

Nothing outside the class should change. Every rename is local, and the public signatures of `SendS7F23`, `SendS7F23_go` and the waiting method stay identical, so callers need no edits. The other S7 sender classes are being renamed along the same lines so the whole family reads the same. That includes the S7F1 callback, which reads its block as `TTYPE_ACK_save`, and there its acknowledge starts at 0 instead.

Since the behaviour should be unchanged, a test should pin down the observable contract rather than the names. An encode failure returns -1 without allocating. A negative send result frees the save block, and the callback is never invoked for it. On a failed exchange the callback receives an acknowledge of 1 and the caller's `upara`. The waiting form returns the S7F24 decode result and fills `ack7`. Running the same cases before and after the rename should give identical results.